When a logon is retried, for example after the session expires and the retry helper re-authenticates, the logon code overwrites the retry data the helper is still holding. The helper's own stored copies of the proxies and credentials should stay in place, so that later retries keep working reliably.

After a successful logon, this code sets session headers on the partner, command and clientSync proxies. It then always calls WebServiceHelper.SetSessionRetryData with those three proxies and the credentials (userName, userPassword, userOAuthRefreshToken, clientId, serverUrl). On a retry, the helper drives the logon itself and passes in its own copies, which it still holds. Registering again at that point replaces the data the helper is using, possibly while it is iterating over it or re-issuing the failed call. I have not yet checked how the helper stores this data, and that needs a look.

The simplest fix is to register only when the retry flag is false, because the existing copies are already correct on a retry. I could change the helper to tolerate re-registration instead, but that spreads the fix further than needed. LoggedOn, GetUserInfo and the log line with its "(retry)" suffix stay as they are. A test should show that a retried logon leaves the helper's registered proxies and credentials unchanged, and that a first logon still registers them.